The bulk XML import code needs the names of a few linking columns from the data layer: the column that ties a comprobante or detail row to its comprobante, the column that ties a comprobante to its gMaestra row, and the CFDI version column of gMaestra. Today it has no single place to get them. They should come from the entity field-name definitions so that the import uses the same names the tables use.

This partial class in DataLayer already holds IdBitacora, the bitácora counter for the batch load, and the GuardataBooks structure, which reports the book AddDTToProcessG used. The import code in CLS_IoXMLBAL probably asks this class for the comprobante link column, the maestra link column and the version column. I expose them as read-only properties that return the FieldNames constants. They return CLS_gComprobanteDetalleInfo.FieldNames.ComprobanteId, CLS_gComprobanteInfo.FieldNames.IdgMaestra and CLS_gMaestraInfo.FieldNames.VersionCFDI. I do not hard-code the strings, because the entity definitions stay the one source of truth.

The comprobante's own Id column is a separate case. It goes on CLS_gComprobanteDAL, which has to become Partial so a new file can add GetIdComprobanteColumnName. Note that "Version" here is a column name, not a version value like Nomenclatura.Cfd33. A test should check that each property returns exactly its FieldNames constant. It should also confirm that those names exist as columns in the schemas that GetTableSchemaG returns.